In LoadSPConfiguration, the local variable that holds the path to the card scheme's "_DB_Config.xml" file is named strLicenseLocation. That name suggests a licence file rather than the database procedure configuration, and it misleads readers. The variable should have a name that matches what it actually points to. Behaviour should stay exactly the same.

LoadSPConfiguration builds a path by joining strLogLocation with strCardScheme plus "_DB_Config.xml". It then passes that path to XmlDocument.Load and reads stored-procedure names and parameters from the root's child nodes. The variable holding the path is called strLicenseLocation, which has nothing to do with what the file contains. It was probably carried over from other code. Anyone reading the method could wrongly assume a licence file is involved.

I'll rename it to strDBConfigLocation, which matches the file suffix and its purpose. The name appears only at its declaration and at the doc.Load call, so both need to change. Nothing else in the method changes: the path expression, the logger construction, and the out-parameter defaults stay as they are. The variable is local, so callers and overrides of this virtual method are unaffected. Because behaviour is identical, no new test is needed beyond the code still compiling and the existing loading of the XML continuing to work.